The zoom-window parameter handling uses bare numbers 1, 2, 4 and 8 as bits in RzHasValueMask to record which fields (depth end, depth start, origin X, width) were supplied. Tilt already has a named mask, but the others don't, so the setter, the getter and the error report have to agree on meanings kept only in comments. I want each field's bit to be named, so a mismatch can't creep in and the code reads clearly.

Right now, when SetParam handles RzDepthEnd, RzDepthStart, RzOrigoX and RzWidth, it ORs the literals 1, 2, 4 and 8 into _convertParamter.RzHasValueMask.New. It does this even when the value is unchanged, because the bit means "supplied", not "changed". Elsewhere, the pinch-window getters test these same literals before returning a value or FailBadParam, and ReportZoomError tests them to build its list of missing fields. Only tilt goes through a named constant, RzTiltMask. So the bit assignments for the other four fields live in comments and in repeated magic numbers spread across several places.

I'll introduce named masks RzDepthEndMask, RzDepthStartMask, RzOrigoXMask and RzWidthMask next to RzTiltMask, and use them in every place that sets or tests these bits. This mirrors how tilt is already handled. A flags enum would be a larger reshaping than this needs. The values have to stay 1, 2, 4 and 8 so behaviour doesn't change, and they must not collide with RzTiltMask's value, which I still need to check. I'm deliberately leaving the comparison logic alone: depth start and origin X compare against Current, while depth end and width compare against New. That is a separate question.

I'll update the getter and ReportZoomError to use the same names, and rename the local `mis` there to `missing` while I'm at it. A test should show two things. First, setting each field sets exactly its own bit and the matching getter then returns OK. Second, an unset field yields FailBadParam and the right name in the error log.